When the test environment's initialization engine is started a second time, a cart built with a default added payment should still be assigned the single existing payment method's ID. Otherwise payments in re-initialized test runs silently point at a stale or missing method. A test should pin this down.

The payment test builds a cart and checks that the "Pay By Phone" payment has the expected amount, name, type and billing address. It also checks that its PaymentMethodId equals the only method returned by PaymentManager.GetPaymentMethods("en"). What it never covers is a restart of InitializationEngine. If the payment method ID is cached or created once per process, a second start could leave CartBuilder handing out an ID that no longer matches the registered method, or it could register a duplicate. I probably need to check how the builder resolves its default payment method and make it follow re-initialization.

The test should call InitializationEngine.Start() again and then build a fresh cart with new CartBuilder(Guid.NewGuid()).AddPayment(). It should assert that the first payment's PaymentMethodId matches GetPaymentMethods("en").PaymentMethod.Single(). Using Single() also checks that there is exactly one method after the restart, so a duplicate gets caught. The existing amount assertion stays after it unchanged.